When an SVG image key cannot be loaded, for example because the resource is missing or the SVG fails to render, the converter throws instead of falling back. It only tolerates a malformed URI. Any SVG loading failure should yield no image rather than crashing the view.

Right now, when the key ends with SVG_EXT, the code builds the pack URI ("pack://application:,,," + key) outside the try block. It then calls WpfSvgRenderer.CreateImageSource inside the try and catches only UriFormatException. Because the Uri is constructed before the try, even a UriFormatException from building it escapes. Failures inside the renderer escape too. I'd guess those include a missing pack resource, an IO error, or malformed SVG content, and they would surface as exceptions other than UriFormatException. The non-SVG path already returns null when the key is empty, and an image converter should degrade quietly in the same way.

I'll move the Uri construction inside the try and broaden the catch to Exception, returning null. Listing specific exception types is tempting, but I can't be sure which ones the renderer and pack-URI resolution throw. A blanket catch matches the intent that a bad image should never break binding. Tests should show that a malformed key, a missing .svg resource, and an invalid SVG file all return null. A valid SVG should still return an image source.